The launcher restart test checks that the saved language (French) is restored as the current language, but not that the visible UI text actually loads French strings. A restart could report French while on-screen labels show missing-translation placeholders, and the test would still pass. The test should catch that case.

Right now the test restores preferences after a relaunch. It asserts the music volume, that fullscreen is 0, and that Renpy.CurrentLanguage equals ExtendedSystemLanguage.French. That last check only reads a setting. It says nothing about whether the localized lines were loaded and applied to the displayed text. Missing translations probably render with a "MISSING" marker, so a broken lookup would slip through unnoticed.

I'll add one assertion right after the language check. It scans every TMPro.TMP_Text found by Object.FindObjectsOfType and requires that none of their text contains "MISSING". Checking the rendered components this way covers whatever labels the launcher happens to show. The other option, asserting specific French strings, would break every time the copy changes. One caveat: FindObjectsOfType skips inactive objects, so hidden panels aren't checked. The rest of the test, including resetting fullscreen, VSync and music volume, stays as it is.